The "fallen:" spawn-key prefix is written as a raw string literal in several places: where fallen companions are spawned, and where their defeat is recorded after a battle. The same goes for the "grp_fallen:" group prefix. If one copy drifts, defeats silently stop registering. Each prefix should have one shared definition. Also fix the misleading "Building phase" comment here.

After a battle inside the dungeon, this code adds the defeated key to DungeonRun.DefeatedSpawns. If the key begins with "fallen:", it strips that prefix and passes the character id to DungeonSystem.DefeatFallen. The dungeon spawner builds its slot keys with its own copy of "fallen:", and the battle setup has its own copy of "grp_fallen:". Nothing ties these copies together, so a typo or rename in one place would quietly break the match. I'll add FallenSpawnPrefix and FallenGroupPrefix on DungeonSystem, since it already owns fallen handling, and have every site use them. The literals stay unchanged, so the generated keys are identical. I'm centralising a constant rather than adding a parsing helper, because the prefix-and-substring pattern is simple.

The comment about the return phase says "Building", but the code sets TimePhase.Indoor, so I'll correct the comment. A test should build the spawn key from the constant, run it through the defeat path, and check that DefeatFallen receives the bare character id.